In the 100 m race update code, the variable holding the runner's progress along the track is named `rootFrac`, which is unclear. Readers of the turbo and finish-line logic should see at once that it is the fraction of the track covered. Rename it without changing behaviour.

In SportEvent100meterRace, the prota-move step computes the runner's x offset from `start`, divided by the distance from `start` to `finish`, and stores it in `rootFrac`. That value is read twice. It picks the turbo strength, 1.6 when above 0.8 and 1.3 otherwise. It also triggers the finish-line handling once it reaches 1 or more. "rootFrac" hints at a root, which is misleading, because the value is a plain linear progress ratio. I'll call it `ratio`, which matches how the comment near the turbo branch talks about the last 20% of the track. This is part of a wider pass that gives clearer names to unclear locals in the other event scripts.

The change is purely a rename of a local. The formula, the strict `> 0.8f` comparison and the `>= 1` finish check all stay as they are. I need to make sure both uses are updated and that no other `ratio` is already in scope in this method, to avoid a shadowing or compile error. No test should change. Existing race behaviour around the 0.8 turbo threshold and crossing the finish line should hold exactly.